The lobby gacha test confirms that a newly drawn hero's growth view activates its new mark. It never checks what that mark says, so a mark that turns on with the wrong text or no text would still pass. The test should also require the mark to read "NEW", so the player visibly sees the card as new.

Right now the premium-gacha test in LobbyTests waits until the growth view for the drawn hero has growth.objectNew active and labelExp reading "0/100". After that it waits for the view to close. The mark is only checked as a GameObject, so if its label is missing or holds some other string, the test still passes. I want the same wait to also require a UILabel under objectNew whose text is "NEW". I look it up with GetComponentInChildren and a null-conditional, so a mark with no label fails the wait and doesn't throw. I keep it inside the existing RunUntil instead of adding a separate assert afterwards, because the label may be filled in the same GetStart event that turns the mark on, and a later one-shot check might race the view closing. I also update the comment to name the text.

Other test files are gaining coverage at the same time. In ModeTests, the growth view for a unit the player already holds should leave objectNew inactive. That is the other side of this check: a new card shows "NEW", a held card shows no mark.